After turning on debug mode and choosing the "第３章～" chapter-three jump, the party's lead should be ジェネッタ. That cat is placed in the party but is never added to the player's cat list. The party then points at a cat the player doesn't own, and debugging from chapter three breaks. The jump should give a properly owned cat.

In NMyInfo, the chapter-three setup handles the case where the player has no ジェネッタ yet. It builds one with CreateNCat(catID, 0) and passes it straight to Party_Set(0, ...). The other branch reuses a cat that already exists. The new cat never goes through Cat_Add, so it is probably not in the owned collection. Lookups like cats[party[0]] then fail or resolve to the wrong entry. The smallest fix is to wrap the creation in Cat_Add, the same route used for adding any new cat, and pass its result to Party_Set. I still need to check that Cat_Add returns a value Party_Set accepts.

I'll add a DebugSceneTests case. It taps DEBUG ON, then the chapter-three jump, then the LP item cheat. It asserts that the cat at party[0] resolves through catTable to ジェネッタ, and that each of the four cheat items has a count above zero. It also asserts that EngineLoop.Exceptions is empty.